The race-scoring helpers in World (top score, best-scoring race and race rank, in both double and int versions) use local variables named num and num2. That makes the loops hard to read. In the rank functions num2 is a rank counter, while elsewhere it holds the current score. Readers have to trace each method to work out which variable is the running maximum and which is the value just evaluated. Please give these locals meaningful names so the intent is obvious at a glance. Behaviour must not change, including the zero floor, first-wins ties and shared ranks.

The six methods in this region all follow the same pattern. GetRaceTopscoreD and GetRaceTopscoreI walk WorkingRaces, call the evaluator on each race, and keep the largest value in num, which starts at zero. GetRaceWithBestScoreD and GetRaceWithBestScoreI do the same walk but also remember the race that produced the maximum. GetRankOfRaceD and GetRankOfRaceI evaluate RaceToCheck once, then count how many other races score strictly higher, starting from 1. The comments already spell out these rules, but the variable names don't help at all.

The real problem is that num and num2 mean different things from method to method. In the topscore and best-score methods, num is the running best and num2 is the current race's score. In the rank methods, num is the reference score and num2 is the rank. Someone reading one method and then the next carries the wrong meaning across. That's the cost I want to remove.

I'll rename each local after what it actually holds. In the topscore methods that's topScore and score. In the best-score methods it's bestScore and score, with result left as it is. In the rank methods it's scoreToCheck and rank. I'm choosing a pure rename rather than rewriting with LINQ Max or a shared generic helper. A rewrite could quietly change the semantics. Max on an empty sequence behaves differently from returning 0. Max also doesn't floor negative scores at zero, and picking the first maximum on ties isn't guaranteed unless I'm careful. The rename keeps every comparison, starting value and loop bound exactly the same. I'm also leaving the odd 00 literals in the double methods alone. They are just zero, and touching them adds nothing to readability.

The edge cases that need to hold are the ones the comments describe. An empty list, or one where every score is zero or negative, still returns 0 from the topscore methods and null from the best-score methods, because the comparison stays strictly greater than a best value that starts at 0. Ties still go to the first race, for the same reason. In the rank methods, the check against RaceToCheck still skips it by reference. Tied races still share a rank, because only strictly higher scores increment rank. If RaceToCheck isn't in WorkingRaces, rank is still 1 plus the count of races scoring higher, exactly as before.

Nothing outside these bodies needs to change. The names are all locals, and the method signatures and the delegate types RaceState.DoubleScoreDelegate and RaceState.IntScoreDelegate stay the same. Callers are therefore unaffected. The evaluator delegates are called the same number of times in the same order, which matters if any evaluator has side effects. SortAndEliminateRacesByScoreD and the methods around it aren't part of this cleanup, though they may be worth a similar pass later.

Tests should pin down the behaviour the rename must preserve. The topscore functions should return 0 for an empty list and for all-negative scores. A best-score function should return the first of two tied top races, and null when nothing scores above zero. For the rank functions, use scores like 5, 7, 7 and 3. Checking the race with 5 should give rank 3, the two 7s should both be rank 1, and the 3 should be rank 4. Each of these should be covered for both the double and int variants.